Several test classes each carry their own private copy of the same frame-stepping wait loop, and the start test also builds its own scene. A new tutorial test needs the same wait and the same level setup. The tests should share one wait helper and one level builder, so that scene setup and waiting behave the same in every test and are kept up to date in one place.

Right now StartTests has a private BuildLevel. For level 0 it creates a GameManager with GameBase. For any other level it creates UIManager, a Camera named "Main Camera" and MapManager. It also has a private RunUntil that calls Engine.Step up to Seconds * 30 times, stops early once Done holds, and returns Done(). MissionTests has the same loop, and BattleTests has a variant that asserts inside. I'm about to write a tutorial test that needs both pieces, and a fourth copy would be too many. I'll put the loop once, as a static RunUntil in a Frames class in the assembly-level test file, returning bool so callers can assert as they like. BattleTests keeps its wrapper so it can still attach the game-state and error message. For the level, I'll point Engine.LevelBuilder at Host.BuildLevel, which means making Host public.

The step count (Seconds * 30) and the early exit must stay exactly as they are, so no test's timing changes. I still need to check that Host.BuildLevel builds the same objects as the local version, especially GameManager on level 0 and MapManager after that. Otherwise the wait on Map.m_PanelReady in StartTests would time out. The existing StartTests and MissionTests assertions should pass unchanged. The new tutorial test proves the shared builder and wait work when reused.